A gunsight lead test is wrong. It expects the lead point to be the bandit's position plus its absolute velocity times the time of flight. The jet is on its brakes but still moves a little, so the real lead uses the target's velocity relative to the jet. The test should assert that relative-velocity lead so it checks the correct physics and does not fail on small jet motion.

The lead test locks the bandit, finds the "LeadCalc" transform, and checks that its first child sits at the bandit's position plus velocity times distance / 480 to within 0.01. It checks this once right after lock and again after running the host for 1.5 seconds. That formula treats the jet as stationary. The jet is held on its brakes, but it probably still rocks slightly, so its rigidbody has a small nonzero velocity. The lead calculation correctly uses relative velocity, and that small jet velocity, scaled by time of flight, can push the result outside the tight tolerance, especially after the 1.5-second run.

I'd rather fix the expectation than loosen the tolerance or pin the jet still. The relative-velocity lead is the correct behaviour, and a looser bound would hide real regressions. So both assertions should use (velocity − jet.rigidbody.velocity), read at the moment of each check. I'll add a comment explaining why. The gunsight diamond and range-needle assertions don't depend on velocity and stay as they are.